Some revenue and fee maintenance calls in the receipt processor misbehave in ways that are hard to diagnose. The revenue posting query behind the account summaries builds its optional user filter from a nullable value, and that form may not translate or evaluate reliably. The adjustments-only account summary crashes outright when a posting's account has no entry in the name lookup. Turning a fee item active or inactive gives a bare null-reference failure when the id is unknown. Reports should run with or without a user filter, summaries should tolerate unnamed accounts, and a bad fee item id should fail clearly.

Today _GetPostings copies criteria.UserId into an Integer? and filters with "userId Is Nothing OrElse t.UserId = userId" inside the query passed to _Read. In VB, comparing against a nullable is lifted: the result is a Boolean? and the expression tree gains conversions and null checks. That tree is harder for a query provider to translate, and it is probably the source of the trouble when the filter is present or absent. GetAccountsWithAdjustmentsOnlySummary then looks up names(g.Key) in a dictionary built from c.Accounts, and that throws KeyNotFoundException for any posting whose AccountId has no matching account. UpdateFeeItemActiveStatus calls context.FeeItems.Find(feeItemId) and sets IsActive on the result, so an unknown id gives a NullReferenceException.

For the filter, I keep the single query and give it plain, non-nullable values. A Boolean anyUser says whether criteria.UserId has no value, and an Integer userId comes from GetValueOrDefault(). The predicate becomes "anyUser OrElse t.UserId = userId". When no user is given, anyUser short-circuits the check, so the default of zero never filters anything. I prefer this to branching into two queries or composing Where conditionally, because the query stays one readable expression. It assumes t.UserId compares cleanly with an Integer, and I still need to check its type.

For the name lookup, GetValueOrDefault returns Nothing for a missing key, so the row appears with an empty AccountName. I want that rather than dropping the row, because the total must still be reported. Those rows sort first under OrderBy on AccountName. For the fee item, Single with a predicate on FeeItemId throws an InvalidOperationException that clearly says no element matched. It also queries the store directly instead of relying on Find's tracked-entity lookup. Callers that passed a valid id behave the same.

Tests should pin down several cases. The account summaries should return the same postings with and without a UserId, and filtering to one user should exclude another user's postings. An adjustments-only account should appear in the summary even when its name cannot be resolved. Toggling IsActive on an existing fee item should persist, and an unknown id should raise the clear exception. The receipt test helpers are being reshaped alongside this, so the new cases can build fee structures and receipts by name.